The factory that tells users output-channel logging is unsupported on Asc devices is registered for model names (SystemA, SystemB, SystemX and their _OEM variants) that SupportedModelTypes does not declare. It should apply to the real Asc-architecture models, so those devices get the "not supported" view.

Today `AscOutputChannelLogNotSupportedViewModelFactory` carries `OutputChannelLogViewModelFactoryMetadata(1, 10, 8, …)`, and its model list is SystemA, SystemB, SystemA_OEM, SystemB_OEM, SystemX and SystemX_OEM. None of these are declared in SupportedModelTypes. At best the factory never matches a real device; more likely the attribute does not compile at all. The sibling `AscOutputDspViewModelFactory` has the same problem with its ASC_* names. That file is being moved to Asc48, MAAsc48MII, Asc48MII, NSC24, NSC46 and NSC48, so I use exactly that set here. Both Asc factories then cover the same devices.

I leave the leading 1, 10, 8 arguments alone. The creation policy and the export contract also stay as they are. I add a short comment saying the old names are not declared, so nobody puts them back. I have not checked whether other providers still use undeclared names. A test should confirm this factory resolves for each of the six Asc models and not for the Stamp models.